Enabling or disabling a module's triggers builds a broken statement when the module passes the table with its schema already on it, as in "HM.TW". The target comes out as the schema quoted together with the already-qualified name as one identifier, so the trigger is never toggled. Both bare and schema-qualified table names should produce a correct reference such as [HM].[TW].

Right now Command always builds the ON target as QuoteName(scheme) + "." + QuoteName(table). Modules pass the table the way the SyncTrigger attributes write it, already with the schema, e.g. "HM.DK". So the whole "HM.DK" goes through QuoteName as a single name after the HM schema prefix. The Sales trigger test expects "ON [HM].[DK]", and the TriggersManager test now passes "HM.TW" and "SSCommon.ProductClassification".

I'll keep bare names working: if the table contains a dot I use it as is, otherwise I put the scheme in front. Then I split on '.' and quote each part on its own with ProcedureCreator.QuoteName, joining the parts with dots. This needs System.Linq for Select. The trigger name keeps its current form, quoted with the scheme. The edge case is a table name that has a dot inside a bracketed part, which this split would break. That probably doesn't happen here. Tests should check that the qualified and bare inputs give the same quoted output.